The paper size panel in the imposition editor registers its three property editors (paper size type, custom width, custom height) by editing the view model's unit list directly and guarding only on the first one. It also leaves its base control type implicit. I want this view to register its units the same way as the other imposition views, through the editor view model's own registration entry point, and to declare its control base class explicitly. Then duplicate handling and ordering are owned in one place and the panel's behaviour is consistent.

Today `OutputPaperSizeView` hooks `DataContextChanged` and, outside WPF, assigns `ImpositionEditorViewModel.Current` as its data context so the hook fires. When the data context is an editor model, the handler checks `PropertyUnitList.Contains(this.paperSizeType)`. If that unit is absent, it appends `paperSizeType`, `customWidth` and `customHeight` to the list itself. That puts the knowledge of how units are stored and deduplicated inside the view, and it assumes the other two units' presence follows from the first.

I want the handler to call `vm.AddPropertyUnit` for each of the three units, in grid-row order, and leave storage details to the view model. The other route the code suggests is keeping the `Contains` guard and adding to the list by hand. I reject it because each view would then repeat its own guard logic. The catch is that I drop the view-side guard, so I still need to confirm that `AddPropertyUnit` skips a unit already in the list. Otherwise repeated data context changes would register duplicates. I also make the class derive from `UserControl` in `TalviTec.PPSP.Controls` and stop importing `System.Windows.Controls`, which avoids an ambiguous `UserControl`. The XAML root element probably has to name the same base type, and that still needs a look. The constructor behaviour stays the same, just written as a single condition on `Portability.Application.IsWpf` and `Current`.

A test should set the data context to an editor model and check that the three units appear once each, in the order size type, width, height. It should then set the same model again, or null and back, and check that nothing is duplicated. Outside WPF it should check that construction alone registers the units when `Current` is set, and does nothing when it is null.